A frame whose length field is 2 carries only the command and the CRC, with no payload. The receiver does not recognise such frames as complete, and the text dump of a frame prints more data bytes than it holds. Command-only frames should parse and print correctly.

In state 1 of the byte parser, after storing the command, the code moves on to the payload state whenever `dlc` is not 0. It skips straight to the CRC only for a length of 0. A length of 2 means the command alone, so the payload is `dlc - 2` bytes long. Today the parser treats the byte that follows the command as payload instead of as the CRC, and the frame never completes. `ToString` has the same off-by-two error: it loops `dlc` times over `data.xData`. I will make the skip condition `dlc > 2` and have the dump print `dlc - 2` bytes. A length of 0 or 1 then also skips the payload, and the dump loop simply does not run for those values.

The payload state probably has to stop after `dlc - 2` bytes as well. That part is outside these lines, so I still need to check it. A test should build a frame with FRAMED_MODE and an empty data array, feed its bytes one at a time into a fresh `Frame`, and assert that `isNewFrame` is true.